The loop that copies scanned labels onto cargo entries names its variable `scandCargo`, a misspelling that makes the code harder to read and search. It should have a correctly spelled name. Behaviour must stay exactly the same, since this is only a readability cleanup.

In this view model, the code builds `cargoDictionary` from `Cargos` keyed by `Id`. It then iterates over the scanned entities whose `ScannedList` is non-empty. For each match it assigns `ScannedLabels` and sets `QuantityString` to the label count. It also sets `IsScanned` to true. The loop variable is spelled `scandCargo`, which reads like a typo and trips up anyone searching for "scanned". I'm renaming it to `scannedCargo` at its declaration and its three uses. It is a local inside the foreach, so nothing outside the loop refers to it.

This is part of a small naming cleanup. The same kind of fix applies to `_selectTab`, which becomes `_selectedTabIndex` behind `SelectedTabIndex`. I'm deliberately not touching the filter, the dictionary lookup or the quantity logic, so no edge cases change. The existing tests that cover scanned-label assignment should pass unchanged. A compile is the main check.